The PDF reader crashes while it builds its page list from the outline when two subsections start on the same page. It also crashes while it records the first chapter read for a book. Opening such books should work: keep one outline entry per page slot and record the chapter without throwing. The view should also build cleanly alongside the reworked PDF viewer files.

When the view walks the outline, it gives each subsection the key page index plus 0.1 in PageList and adds it with Add. Two subsections on one page produce the same key, so Add throws on the duplicate and the outline walk stops. I'll switch to TryAdd so the first subsection on that page keeps the slot and later ones are skipped. A chapter keeps its whole-number key, so it is not affected. A test should load an outline with two subsections on one page and check that there is no exception and that the first title is kept. In the chapter-count path, the else branch calls Chpaters.Add(dams_id, ...). Add throws if the dictionary is null or the key already exists. I'll instead assign a new dictionary holding just this book's entry, as the EPUB view now does. That also drops any entries held for other book ids. Whether Chpaters ever holds more than one book still needs a look.

The usings need tidying too. The new viewer files alias Bookmark to WinOfflineReader.Model.Bookmark. This file imports WinOfflineReader.Model but works with pdftron outline bookmarks, so the bare name is probably ambiguous. I'll alias Bookmark to pdftron.PDF.Bookmark and drop imports the file no longer uses, such as the dialogs, Helper, Common, Config and the data-interface model classes.